The test suite only checks that opening yesterday's game result works when the game belongs to the member's own team. Nothing covers the case where the result belongs to another team, for example an interleague game that a different team played. In that case the game should show the "not my game" error dialog. Pressing OK on it should return the member to the game history list, and the result screen should never open. Please add coverage for this, so that a regression that leaks another team's result or leaves the member stranded is caught.

Right now YesterdaysGameOpensItsResult does the whole navigation inline. It opens the game button from town and taps the footer table twice. Then it taps the first GameListItem's large result button, waits for the server log to show GET /api/game/innings game_id=1000, and finally checks the result headline and the yell history. A second scenario needs the same route up to the innings request, so copying those taps would just invite the two tests to drift apart.

I'll pull that route into a private helper, OpenYesterdaysResult. It takes an optional edit callback and passes it on to OpenFromTown, which already seems to accept one for changing the served data directory before launch. The existing test then calls the helper and keeps its own assertions about the headline and the yell history. I prefer this to a second fixture set: the edit hook leaves one source of truth for the JSON, and each variant states only what it changes.

For the new test, the edit parses member/game/history.json and teams.json with JObject. It sets the game type to 4 in both files, which is meant as the interleague type; I should confirm that 4 is the right value in the game's enums. It also changes the first game team's id to 2001 and sets both its name and short_name to 紅葉, so the member's team no longer takes part. The other side stays as 若葉. Both files have to agree, or the client might fail for a different reason before it reaches the ownership check. It is worth checking that game_teams[0] really is the member's entry in that fixture.

The test should pin down four things. The SystemMessageManager dialog title must be the game_result_error_detail_not_my_game_title key. Tapping buttonPrefab00 must return to a screen where the history list's result button is tappable again. No GameResultScene headline label may ever have been logged. The innings request still happens, since the helper waits for it, so the refusal is decided from the fetched data and not before the fetch. I'm checking the log for the headline rather than only the current screen, so that a result that flashes briefly and then closes still fails the test.